The settings form's load and save code works, but it is hard to read and review. Locals are called dataset, dataset2 through dataset4 and dataRow through dataRow4. Loop variables are s and s2, or switch from i to j for no reason. The food-posting value is set to "C", then set again by an if/else. Anyone touching the printer or format settings has to keep decoding which dataset is which. I want this code to read plainly, with names that say what each thing holds. The form must behave exactly as it does today.

The load path fills cboKitchen and cboBill with numbers. The bill loop runs 1 to 29 on a variable called j, while the kitchen loop just before it uses i. It then walks PrinterSettings.InstalledPrinters twice, once with s and once with s2, to fill the two kitchen and two bill printer combos. Next it reads POS_Config for the merchant name and UPI ID, and reads the "B" and "K" printer rows through GetPrinterDataset, mapping sn "1" and "2" to the first and second combo. Last it reads FO_Config for formats, header, footer, line feeds, counters and the food-posting option. Each of these results lands in a generic dataset or dataRow, with or without a number on the end, so the name tells you nothing about the source. On save, the food-posting value is set to "C", then overwritten by an if/else that picks "C" or "H". The starting value does nothing.

There is no bug here. The only problem is that the code is hard to follow. I plan to rename each local after what it holds: posConfig and posRow, billPrinters and billPrinter, kitchenPrinters and kitchenPrinter, foConfig and foRow. The number loop can use i like its neighbour, and both printer enumerations can use printer. The save side becomes a single conditional expression, foodPosting, that yields "C" when optConsolidated is checked and "H" otherwise. That value is then passed as @FoodPosting. The existing comments about sn mapping, empty formats and the "C"/"H" rule stay as they are, since they still describe the behaviour.

The code suggests bigger tidy-ups. I could merge the two InstalledPrinters loops into one, or pull the sn-to-combo mapping into a helper shared by the bill and kitchen blocks. Merging the loops would probably leave each combo's items the same. Still, I am keeping this to renames and the one ternary. That way the work can be checked by eye as behaviour-neutral, and the structure changes can come later on their own. Alongside this, a MessageBox call elsewhere drops a redundant ToString on ex.Message, in the same spirit.

The main risk with renames in C# is name clashes. Reusing i for the second for loop and printer for both foreach loops is legal only because each variable's scope ends with its own loop. I still need to check that nothing in the enclosing method already declares i or printer, which would be a compile error. The plural and singular pairs, such as billPrinters and billPrinter, must stay distinct. Every column read has to keep its exact key: FKit_Format, FBill_Format, Header, Footer, FKit_LF, FBill_Lf, KOT_No, FBill_No and Food_Posting. A slip there would fail only at runtime.

The ternary keeps both outcomes the same as today. Unchecked still gives "H", and checked gives "C". The load side is untouched, so any stored value other than "C", including an empty one, still selects head-wise. Rows with sn values other than "1" or "2" are still ignored. Empty stored formats still leave the combo blank.

A test should hold the existing behaviour in place rather than anything new. Loading a form against known POS_Config, FO_Config and printer rows should fill the same fields and select the same combo texts. Save should send "C" for @FoodPosting when the consolidated option is checked and "H" when it is not, with the other parameters taken from the same controls as before.